Right-clicking to correct or delete while a member is half drawn overwrites the pending start point, but the rubber line stays active. The next left click then pairs with a meaningless point. A right click should cancel the half-drawn member so the next left click starts fresh.

Today the right-click branch resets p.x1 and p.y1 to 0. It then sets them again from the click position when Flag.Hyouji_B is 100 or 200, and calls the Teisei routine for the checked radio button. The existing comment notes that this overwrites p.x1/p.y1 even while a member is half drawn. Nothing clears p.num, so the drawing state still believes a start point is pending. The following left click probably completes a member from the right-click position, or from the origin, rather than from what the user picked.

I could save and restore the pending start around the right click. But dropping it is simpler, and the user would expect that. So I set p.num to 0 at the end of the right-click branch and replace the old comment. The same problem probably exists in the other forms' right-click handlers, so those need the same reset. A test should start a member with one left click, then right-click, then left-click. It should check that no member is created and that the last click becomes a new start.